Two command-line problems need fixing. First, running CONFIG /AddConnection with a name that already exists does not update that connection; the new endpoint is dropped, so users cannot change an address by reusing its name. It should replace the existing entry. Second, the CONFIG or checkConfig word only works as the first argument. Putting an option such as /verbose before it should work the same way.

Today the config entry point treats cmd.Arguments[1] as the command word, since index 0 is the executable path. With "/verbose CONFIG …", index 1 is the option. The checkConfig test misses, and MarkUsed(1) marks /verbose instead of CONFIG, which CheckArguments then probably reports as unknown. With "/verbose /checkConfig", the check never sees the command word at all. I could reorder or strip options first, but it is simpler to search from index 1 for the first argument that equals CONFIG or contains checkConfig. I keep the substring match so both the slash and dash forms still work, and I use that index for both the branch test and MarkUsed.

For AddConnection, the loop first removes existing connections with the same address, ignoring case. It then looks up one with the same name. If it finds one, it removes newValue from newValues, so the update is silently lost. Instead, the same-name connection should be replaced as well.

The tests should pin down three things. Re-adding "Web" with a new address exits 0, reports that the settings were modified, and leaves a single connection with the new address. "/verbose CONFIG /Scripts /DbType SQLSERVER" still writes the script lines. "/verbose /checkConfig" still reports the tenant.